The OK dialog on the Equinox L5300 terminal opens without the message it is supposed to show. It should display the caller's text the same way the yes/no dialog does. Otherwise operators see a prompt with no information before pressing OK.

Right now ShowOKDialog calls FPEHelper.LoadForm for "frmShowOKDlg" first. Only after that does it send the variable-set command that puts sMessage into varShowDlgMessage, and the method's own comment admits this is the reverse of the yes/no dialog. The form most likely reads varShowDlgMessage when it loads. So it picks up whatever the variable held before: empty, or a stale message from an earlier dialog. The fix is to swap the two calls so the variable is set first, with the ExecuteAndWaitForResponse call waiting for the terminal to acknowledge it, and the form loads afterward. That matches the pattern the yes/no dialog already uses.

I could instead make the form refresh its label after loading, but that touches the terminal form. Reordering keeps the change inside this method. The blocking wait for OK afterward stays the same. I'll update the comment too. A test should check that the set-variable command goes out before the form load, and that the form shows the new text, not a previous one.